The bouncing point does not reverse cleanly when it hits the edges of its area. Some bounces leave its velocity unchanged for a frame, so it overshoots past the wall before coming back. Every wall hit should reverse the motion on that axis immediately.

Each wall check first toggles dirX or dirZ and then multiplies the velocity by the new direction. If the direction field holds ±1, which seems likely, the velocity flips only when the direction has just become -1. On every bounce after the first the direction becomes +1, so the velocity keeps its sign and the point moves further past the wall. Because the checks also test the velocity's sign, the next frame hits the same branch again, toggles the direction back and only then reverses. The result is an extra step outside the bounds on every bounce after the first. If the direction field ever holds a value other than ±1, the multiply would also change the speed.

The fix is to negate _velocityX or _velocityZ directly. That makes each reversal independent of the direction field's state. I keep the dirX and dirZ toggles because other code may read them; that still needs a look. A test should bounce the point off the same wall several times and check that, each time, the velocity changes sign on the first frame it crosses the boundary and keeps its magnitude.